The Bezier curve component's core routines are hard to read because their locals carry meaningless names such as num, num2, num3, t2 and vector. That applies to bookmark building, arc-length point lookup, velocity sampling, closest-point search and the centre helper gizmo. Anyone tuning the arc-length mapping or the closest-point refinement has to work out what each number means first, and the comments refer to these opaque names. I want these locals named for what they hold, and the redundant casts removed, with no change to any computed result.

The component builds a 301-entry bookmarks table of cumulative chord lengths by sampling GetPoint at i/300 across the whole curve. GetPoint later reads the two neighbouring bookmarks for a given t. If they are equal it returns the segment end, or GetPoint(t) on the first segment. Otherwise it remaps t through (t·z − b0)/(b1 − b0). GetVelocity takes a finite difference of 0.0005 in local parameter space after FetchVariables. GetClosestInterpolation does a coarse sweep over ten samples, then a shrinking left/right refinement. All of this works, but the locals are called vector, num, num2, num3 through num8 and t2, so the logic has to be rebuilt in your head every time. The comments even cite "num2" and "num", which tells the reader nothing.

The goal is naming only. In the bookmark loop, vector becomes previousPoint. In both GetPoint branches, the pair becomes lowerBookmark and upperBookmark. In GetVelocity, the out values become curve and localT. In the closest-point search, the best parameter becomes closestT, the refinement width becomes stepSize, the sweep sample becomes samplePoint and sampleDistance, and the probes become lowerT, upperT, lowerDistance and upperDistance. In DrawHelperAtCenter, vector becomes anchorPoint. The comment about the refinement step needs its wording updated to match. I am not touching any arithmetic, any constant (300, 0.0005, 10, 20, 0.1) or any branch condition.

One local I keep as num in GetClosestInterpolation. It starts at 1, is lowered to the best distance found in the sweep, and is then divided by ten each iteration and copied into stepSize. It does two jobs, so either a distance name or a step name would describe only half of it. Changing what it does is a behaviour question, not a rename, and that is outside this task.

I also want to drop the explicit float casts, and each one needs checking. In i / 300f, the literal is already float, so the division stays floating point. In the sweep, 0.1f * iterations is float, so i plus it is float, and dividing by the int expression 10 + 10 * iterations promotes the divisor. The parameter is therefore numerically unchanged. The risk to avoid is any spot where both operands become int and integer division sneaks in. None of the rewritten expressions have that shape, but I'll read each one again before finishing.

Scoping needs a quick look too. lowerBookmark and upperBookmark are declared separately in the if and else blocks, which C# accepts. The new names in GetVelocity, GetClosestInterpolation and DrawHelperAtCenter must not clash with fields or other members of the class. Neither the partial class nor the rest of the project shows that, so it still needs a look. For example, a field called curve would be shadowed silently. No callers change, because no public signature or parameter name is affected.

A test should show that behaviour is identical. For a fixed set of control points, the bookmarks array should match entry for entry. GetPoint should give the same results at t = 0, 0.5 and 1, both for a specific segment index and for −1. GetVelocity should return the same vectors. GetClosestInterpolation should return the same parameter for the point (−1, 4.5, 0) with 20 iterations, which is the input DrawHelperAtCenter uses. The case of equal neighbouring bookmarks, where the early-return path is taken, deserves its own check so that both branches still return the segment end and GetPoint(t) on the first segment respectively.